In the data table grid window, columns whose names contain a bar, such as "Totals|Score", are lost when the visible-column list is applied, because they display only the part after the bar. Also, numeric columns without thousands separators do not show their set decimal places properly. Both columns should keep showing, and plain numbers should read like "1234.50" for two decimals.

When a column is generated, a column name containing "|" gets only the text after the first bar as its Header, while its binding keeps the full name. Later, when I rebuild the grid from ViewModel.VisibleColumns, I look up each column by comparing its Header to the visible name. That name is probably the full one, so "Totals|Score" never matches a header of "Score", and the column is not restored. Two names like "A|Score" and "B|Score" would also share a header, so a header match can pick the wrong column. Matching on SortMemberPath fixes both problems. It comes from the full binding path, and it is what the grid already sorts by, so I don't need a new lookup map. I'll update the header comment to say this.

For numeric formatting, the non-comma case uses "D" plus the decimal count. "D" is only valid for integral types. For doubles or decimals it probably fails, and even on integers it pads digits instead of adding decimals. "F" gives fixed decimals without separators, which matches the "N" case. Tests should check two things: a bar-named column stays visible after the visible columns are applied, and 1234.5 with two decimals and no commas shows as "1234.50".